Radial gauge borders come out at the wrong size next to their scale. A border image ends up only one unit across, while needles, tick marks and the scale radius treat one unit as the radius. So the rim sits well inside where the scale and needle reach. A border should fill the unit circle so all the pieces of a gauge line up.

Today `DigitMetrics` scales every image so that it is one unit long along the X axis. For a vertical image it divides by the height. For any other image it divides by the full width. That suits needles and tick marks, which lie along a radius, because their length then matches the scale radius of 1. A border, however, lies around its center, so a full width of one unit gives it a radius of only half a unit. Its rim lands at half the scale radius. Per-style values such as a border's `MaxScaleRadius` are probably meant against a border that fills the unit circle.

The fix is to make the unit the scale radius for every image, so a non-vertical image is normalised by half its width and comes out two units wide. I prefer this to rescaling borders at each call site, because the transform is the one place that defines the unit. I also update the class summary to state that unit. The guard that falls back to a scale of 1 when the length is not positive stays as it is. The metrics extent remains the image's own, so the linear border code that tiles its middle piece from `Metrics().Width * piece.Size` should be rechecked against the new scale. A test should paint a radial gauge set up like the real program and check that the palette's border colour shows near the top of the middle column, where the rim belongs.